Candidate ranking in the accumulator scoring goes wrong once timestamps grow large. When MaxTime passes about 32767, the score for a two-key context overflows an int, and candidates sort in the wrong order. Scores and their comparison must stay correct for large stamps.

When a context key is found in the dictionary, the score is the stored stamp value times 256 raised to i1. At i1 of 2 that factor is 65536, so a stamp above about 32767 makes the int product overflow. The result wraps negative and the candidate drops to the bottom. CompareAccByScore then subtracts one score from another, which can overflow again when scores are far apart. So fixing the multiply alone would not be enough.

I am widening ScoreAcc to long and doing the multiply in long by casting the Math.Pow result to long. Clamping the stamp instead would merge distinct recency levels. The comparer has to use CompareTo, since a long difference cannot be returned as an int. Any other code that reads ScoreAcc or stores it in an int probably needs a look too. A test should rank candidates whose stamps are above 32767 at i1 of 2 and confirm the order is still correct.